In the collection tests, two places look up a view controller with Find, store it in a local variable, and then call Find again on the very next line. The duplicate lookups make the tests harder to read and could hide mismatches. The tests should reuse the variables they already have.

The components test assigns `Find<ComponentsViewController>()` to `list`, then calls Find a second time just to read `countLabel.text`. The draw test stores `Find<DrawComponentsViewController>()` in `drawComp`, then calls Find again to get `nrmBtn` for `PressAndSettle`. Both repeat work that is already done. If Find ever returned a different instance between the two calls, the assertion would be checking something other than the variable the test holds, which would be confusing. Reusing `list` and `drawComp` makes each test use one controller instance all the way through.

The fix is to swap in the local variables in those two spots. The assertions and clicks stay the same, so the "1/22" count check and the gem and gold checks mean what they meant before. This touches only test code and nothing else needs to change. Running the two tests should be enough to confirm they still pass.